The pocket inventory code has local variables with names that don't say what they hold. One is `out0`, in the swap path that replaces an item in place. Another is `range`, which is really a list index in the positional insert helper. The result is hard to review next to the capacity arithmetic. Give these locals clear names and leave behaviour exactly as it is.

In the swap method, the item found at `items[index]` goes into `out0`. That value is then used three ways: in the capacity check (`incoming.Units > capacity - Used(...) + ...Units`), to give `incoming` its `Pocket`, and to assign the `outgoing` out parameter. The name `out0` sits awkwardly beside `outgoing` and reads like a typo. `replaced` says what it is. In the insert helper, `range` is not a range. It is the single list index produced by the ternary, which falls back to one past the pocket's last entry, or to `items.Count` for an empty pocket. `listIndex` matches the comment above it.

This is a pure rename. The conditions, the order of assignment, `Revision++` and the return values stay the same, so I don't expect any edge case to change. The same cleanup is happening in the breathalyzer code, with `object_` and an unused `contractedGrant` out variable, so this is part of a wider naming pass. Existing tests probably cover it. If not, two would help. One should pin the swap case where capacity 5 is full, a 2-unit outgoing item allows at most a 2-unit incoming item, and the incoming item keeps the same slot. The other should check that inserting R at position 1 into [L, R, L] lands at index 2.